When I hang gear on an ordinary armor stand and then link it to chests, the gear can disappear or end up covered. If every row of the linked chests is taken, the stand still switches to rotating and draws chest gear over what it holds. If the chest is too narrow for a slot's column, that item vanishes from the stand and never reaches the chest. If I link chests and then unlink them all before finishing, the stand is wiped. Gear that cannot be moved should stay on the stand, and the stand should stay unlinked.

When linking mode ends with links present and rotation was off beforehand, the stand calls SaveStandItemsToChest and then sets "RotationEnabled" to true no matter what. That method already reports failure by returning false when there is no chest, the key table is missing, or every row is occupied, but the caller ignores the result. So a stand whose gear had nowhere to go is still locked into rotation, and the renderer draws a chest row over the gear that is still in its keys.

Inside the move loop there is a second, worse gap. Each item's grid position is set to its column index and the target row, and the result of inv.AddItem is ignored. The slot is marked as changed and its stand key is set to 0 anyway. When the chest is narrower than the column, for example the shoulder item that goes in column 5, the add fails, the key is still cleared, and the item is gone from both places. I will check the result of AddItem. On failure I record that something stayed on the stand and skip that slot, so its keys are not cleared. The method then returns false if anything was left behind. The items that did fit still move. That means partial progress sticks, which I think is acceptable: the moved gear is safely in the chest, and the rest stays where it was.

Back in the caller, a false result now means I clear the link, stop the connection effects and return before rotation is turned on. The stand stays a plain stand holding whatever could not move. I considered rolling the moved items back onto the stand instead. But the chest is a valid home for them, and undoing inventory changes across two ZDOs adds risk for little gain.

The two unlink paths are the remaining problem. Leaving link mode with no chests calls ClearStandItemsAndVisuals(unlinking: true). Removing the last chest link during linking does the same, and removing a link with others left calls UpdateStandVisualsFromActiveRow. For a stand that was not a gallery before this session, m_wasAlreadyEnabledBeforeLinking is false, and the gear on it is real, not a drawn row. Clearing it destroys the player's items. I will guard the no-chests path on m_wasAlreadyEnabledBeforeLinking. In the link-removal path I only keep the gear when this stand is s_activeLinkingStand and was not enabled before. A stand that is already rotating, or a removal that does not happen during that stand's own linking, keeps the current clear-and-redraw behavior. In the keep-gear case I also skip the visuals update, since drawing a chest row would overwrite the real gear.

The doc comments on the mode-exit handler and on SaveStandItemsToChest need to say that a failed move leaves the stand unlinked, and that an item without a cell counts as failure.

A test should pin three cases. In the first, the only chest row is already occupied, so leaving link mode reports "All linked chests are full!", the helmet is still in the stand's item key, and RotationEnabled stays false. In the second, a narrower chest takes the helmet into cell 0,0, while the cape stays in its stand key and the stand does not rotate. In the third, the player links two chests, unlinks both, and finishes. That should report "Linking Mode Finished (Unlinked)" and keep the helmet on the stand.